When the UI object is destroyed, for example on scene reload or when a second instance appears in tests, some static event handlers stay subscribed. Later events then reach dead objects. Also, snapping the black screen to an alpha doesn't stop an ongoing fade, so the fade overwrites the value.

The teardown in UserInterface already unsubscribes from Game.GameStateChangedEvent, the ad events, Economy.LivesChangedEvent and Game.CheckpointActivatedEvent. It misses the purchase handlers (OnRestorePurchaseFinished on Economy.RestorePurchasesFinishedEvent, OnPurchaseFinished on Economy.PurchaseFinishedEvent). It also misses ScrollRectController.ScrollArrivedEvent and ScrollDragEndEvent, both of which go to OnScrollingFinish. These events are static, so a destroyed component stays referenced and its handlers keep firing. Leaving that cleanup to each subscriber would be fragile. The simplest fix is to mirror every subscription in the same teardown method and remove OnScrollingFinish from both scroll events. The other test helpers get matching OnDestroy unsubscribes too.

In the black-screen setter, the zero-duration branch writes the alpha directly. A fade coroutine that is still running would later overwrite that value, so I call StopFadeBlackScreen first. The economy test should check that adding a second Economy object, which destroys itself, leaves Economy.lives unchanged after one frame.